Two catalog numbers in the AlveVan catalog registration are mistyped. "81001621" in the ProMeltMatItems run should be "81011621", and "81018581" in the HeatWeaveWarmWireItems run should be "81019581". As things stand, looking up the real part numbers fails to find those items. Please correct both entries.

The registration code calls AddCatalogItem once per part number. It groups consecutive numbers into collections like ProMeltMatItems and HeatWeaveWarmWireItems. In the ProMeltMatItems run, the neighbours go 81011620 and then 81011622, but the entry between them reads 81001621. In the HeatWeaveWarmWireItems run, 81019580 and 81019582 surround 81018581. Both are single-digit typos that break an otherwise continuous sequence. Because of them, the real numbers 81011621 and 81019581 are never registered, and two bogus numbers are registered in their place.

The fix is to change those two string literals to the values the sequence calls for. I'll leave the call structure and the target collections as they are. The bogus numbers 81001621 and 81018581 probably correspond to no real product, but I should search the project for any other reference to them before removing them. A test should check that 81011621 resolves to ProMeltMatItems, that 81019581 resolves to HeatWeaveWarmWireItems, and that the two mistyped numbers no longer resolve.